When the network is built from a custom route, the baselines are wrong in three ways. First, a known (fixed) point's entered coordinates are mixed with observed coordinates. A small offset between where a control point was observed and its known value then goes straight into the vectors. Second, every baseline reports a fix rate of 95% whatever the data says. Third, a pair observed in one session can appear twice, once in each direction. I want each observed vector to appear once per session, computed purely from observations, with its real fix rate. The adjustment depends on exactly this input.

Right now `CreateBaseline` picks the from-point's absolute XYZ from the cache whenever `fromPoint.IsFixed`. Only free points use the same-session pos Fix mean. On the to-side the rule matches: a fixed to-point keeps its cached coordinates even when its pos file has a fix mean. So any baseline that touches a control point is computed as known minus observed, or observed minus known. If the entered coordinate differs from where the receiver actually sat, for example by a few centimetres, that difference becomes a fake component of the vector. The adjustment then sees it twice: once in the observation and again when it holds the point fixed. The vector should be what the receivers measured, and the constraint belongs only in the adjustment.

For the from-point, I limit the cached-XYZ branch to fixed points with no session suffix. When a suffix exists, a fixed point goes down the same path as a free point, which takes the same-session fix mean first. Only keys without a session go straight to the cache. For the to-point, I drop the `!toPoint.IsFixed` condition, so any fix mean found in the pos file is used. I considered keeping the cache and only correcting the offset, but that would need the true observed position anyway. Using the observation on both ends is simpler and matches how free points already behave. The comments need rewording to match, and the stale reference to "line 322" should become "below".

`FixRate` is hard-coded to 95.0. I'll add a small private reader that skips `%` headers and blank lines, takes the sixth whitespace-separated field as Q, and returns the share of rows where Q equals "1" as a percentage. It returns 0 when the file is missing, when there are no qualifying rows, or when the key has no pos path at all. Rows with fewer than six fields are ignored rather than counted. The rate comes from the same pos file the to-point mean comes from. This means the file is parsed yet again, which I accept for now.

In `ExtractBaselinePairs`, the pair id is directional, so `A_B|s1` and `B_A|s1` both get through. Other code now keys pos files as "point|S<session>" and makes a route key for each direction. That makes duplicate pairs likely for every route edge, and the reverse in the same session is the same vector. I'll skip a pair whose reverse id is already in `seen`, both in the general loop and in the fixed-to-free branch. Pairs from different sessions still stay separate because the session suffix is part of the id.

This depends on changes elsewhere. Pos keys must carry the session. The main window should keep only keys where both ends were observed in that session, and it must pass the grouped results. Loop canonicalisation should reverse only after the first element, so each loop is counted once. All of that probably needs checking together with this work.

The test should build a route P1→P2→P3→P1 with P1 fixed 5 cm off its observed position, plus a second session for P1–P2. It should assert that exactly four pairs come out: 1-2|S1, 1-2|S2, 2-3|S1 and 1-3|S1. It should check that the vectors match observed-minus-observed with no 5 cm bias. It should also check that a pos file with three fix rows and one float row gives a fix rate of 75.